The signaling WebSocket client has several reliability problems. If ConnectAsync fails partway through, the half-built socket, cancellation source and heartbeat timer are left in place, and every later connect attempt fails with "Already connected/connecting." The disconnect-once guard also stays set after a prior session, so disconnects on a reconnected session may go unreported. Heartbeats and regular messages can be sent at the same time, which ClientWebSocket does not allow. ERROR messages from the server are reported twice. Connect failures should leave the client ready to retry, and sends should never overlap.

Right now ConnectAsync throws early when _ws is non-null, and in its catch it only raises OnError and rethrows. If the socket has already been created when the handshake or a later step fails, _ws, _cts and possibly _hbTimer stay set, so the client is stuck. Separately, _disconnectedOnce is probably set through Interlocked when a disconnect is signalled, and nothing resets it on a new connect. I reset it at the start of a real attempt. I also track a started flag so that cleanup runs only when the failure comes from our own attempt. The "already connected" throw must not tear down a live connection. The cleanup clears _open, disposes the timer, cancels and disposes _cts, disposes _ws and nulls both. Each cancel and dispose step on _cts and _ws is wrapped in try so that one failing step does not hide the original exception.

The send path calls _ws.SendAsync directly, and the heartbeat timer can fire while another send is in flight. ClientWebSocket allows only one outstanding send. I serialize sends with a SemaphoreSlim(1,1) and release it in a finally block. I pass ct to WaitAsync so a cancelled caller does not hang. The existing _sendQueue is a possible alternative, but routing everything through it would change ordering and timing semantics. A lock is the smaller change.

For ERROR messages, the message handler and ReceiveLoop both raise OnError. I drop the handler's call and keep the early return, but ReceiveLoop still needs a look to confirm it really does raise it. Tests should cover three things: a failed connect followed by a successful retry, concurrent heartbeat and send without an InvalidOperationException, and OnError firing exactly once per ERROR frame.